The BIST helpers on HifApi (reading and resetting TX/RX packet counters, reading and setting enable, PAM mode, packet count, packet length and packet delay) all demand an instance argument. Most callers work with the plain, unindexed BIST leaves, so they must write an explicit null each time. That adds noise and makes call sites harder to read. Callers should be able to leave the instance out and get the unindexed leaf, with the same behaviour as passing null today. Passing a concrete instance must keep reaching the indexed copy exactly as it does now.

Most BIST helpers in this extension class take a trailing `byte? instance`. The getters such as GetBistTxPackets, GetBistRxPackets, GetRxLostPackets, GetTxResetCount, GetRxResetCount, GetBistEnabled, GetBistPacketLength and GetBistPacketDelay branch on `instance != null`. A value sends them to the indexed copy of the leaf through GetP. Null sends them to the unindexed leaf. The reset and set helpers pass the instance unchanged into the leaf constructors or `Init` calls, for example `BistTxNumberOfResetLeaf(0, instance)`, `BistTxEnableLeaf.Init(enable, instance)` and `BistTxMinMaxPacketLengthLeaf(length, length, instance)`. In all of them null already means "the unindexed leaf" by design. The doc comments on the getters and on the TX reset say so too.

That convention is why callers are awkward to write. The common case, a chip with one BIST and no index, is spelled with an explicit `null` at every call site. Because null is already the meaning of "no instance", giving the parameter a default of null adds no new behaviour. It only lets the common call be written without the argument. An omitted argument compiles to the same null, so the getters take the same branch and the leaves get the same value.

I could instead add a second overload of each method without the instance parameter, forwarding null. That roughly doubles the number of methods in the class. It also brings a real chance of overload confusion between `(api, target, byte?)` and `(api, target)` shapes. A default parameter value states the intent in one place. Since the parameter is already last in every signature, including the setters where it follows the value argument, making it optional is legal everywhere.

The main thing I need to check is whether any of these method names already has another overload. One example is the reset helper near RxLostPacketCounterLeaf that writes `0u` with no instance. If an overload with a shorter signature exists under the same name, a call without the instance would quietly bind to it rather than to the optional version, and that could change which leaf is written. GetBistPam and SetBistPam also need care. Their family checks (Va60xx and VA4x for the getter, only Va60xx for the setter) run no matter what the instance is. Defaulting the instance must not be read as changing that R&D permission step, and it does not.

Existing callers that pass `null` or a concrete byte keep compiling and behaving the same. Optional parameter values are baked in at the call site, so assemblies already built against these signatures also keep working. Call sites can then drop their explicit nulls. That can happen gradually and is not required for correctness. I will leave the methods in the middle of the class that do not take an instance as they are.

Tests should pin down three things. First, calling a getter without an instance produces the same request as passing null explicitly: the unindexed leaf, not GetP. Second, passing a concrete instance still reaches the indexed leaf. Third, for the setters and resets, the leaf built when the argument is omitted carries a null instance, and the value argument (length, delay, count, enable flag, PAM mode) is still written as before. For the length and delay setters that means both min and max equal the given value.